Two methods in the FAF form code use local variable names that mislead readers. In the remaining-amount calculation, the result is called `v` and a field lookup is called `n`. In the intermediary/route rebinding, `intermediaryIdNode` and `routeIdNode` hold strings, not nodes. They are the saved ids read before the combos are rebound, and that distinction matters when comparing against the post-binding values. I want these locals renamed so their purpose is obvious. This is a readability-only cleanup: behaviour, stored values and UI results must stay exactly the same.

In the remaining-amount method, the code subtracts `fromAmount` from `requiredAmount`, clamps the result at zero and formats it with "0" into `update.Text`. It then writes the same value into the XML field named by `sUpdate` and writes `from.Text` into the field named by `sFrom`. The difference lives in a variable called `v`. Both XML lookups reuse a single `object n`. The comments around these lines already explain the intent, but readers still have to map `v` and `n` back to that intent every time. In the rebinding method, the saved cboIntermediary and cboNetwork values are read with `.InnerText` before `GetIntermediaries` and `GetRoutes` run. The saved route value is then compared against the fresh `routeid`. Calling those saved values `...IdNode` suggests they are XmlNodes, which they are not, and it blurs the before/after distinction the whole method depends on.

My plan is pure renaming. `v` becomes `remainingAmount`. `n` becomes `fieldNode`, and I keep it as one reused variable for both lookups, matching the current structure. Splitting it into two variables or introducing pattern matching would be a separate style change. The saved values become `savedIntermediaryId` and `savedRouteId`, which pairs them clearly with `intermediaryid` and `routeid`, the values read after binding. I leave the casing of those two post-binding locals alone so the change stays small. I also thought about extracting the duplicated "find field node and set InnerText" logic into a helper. I decided against it because that would change the structure, and this task is only about names.

I have to rename every use consistently. That covers the clamp check, both `ToString("0")` calls, both `is XmlNode` checks and casts, both `SetSelectedValueOnComboBox` calls, the `xmlData.IsNullOrEmpty` guard, and the `savedRouteId == routeid` comparison. A missed occurrence would either fail to compile or, worse, bind to some other variable still in scope. Since these are locals, no code outside these methods can depend on them, and nothing else in the file needs to change.

Edge cases carry over unchanged. A negative difference still clamps to 0. A missing XML field still skips the write because of the `is XmlNode` check. The `getNode(...).InnerText` calls in the rebinding method are still dereferenced directly, so whatever happens today when those attributes are absent will still happen. The route is still set only when the saved route id matches the one selected after filtering.

To confirm nothing changed, I would cover the remaining-amount method with a few cases. With required 150000 and from 40000, the result should be "110000" in both the textbox and the XML. A source larger than the loan should give "0". A fractional input should show that the "0" format rounds to a whole number. For rebinding, one test where the saved route survives filtering should confirm that `SetRouteNode` is called with it. A second test, where the route is filtered out, should check that the existing else-branch still behaves as it does today.